Stopping a transcode does not reliably report it as canceled. StopTranscoding raises the cancel flag only for the length of the remote Stop call, so the polling loop in Transcode usually misses it. A stop that finishes the task can then look like a normal completion or a failure. Disposing mid-transcode has a related problem: the service goes back to the pool while Transcode is still using it. A stopped transcode should always come back as Canceled, and the running call should be the one that gives the service back.

Today StopTranscoding sets _cancelRequested to true, calls _transcoderService.Stop(), and then sets the flag back to false. The Transcode polling loop only looks at the flag between sleeps, so it almost never catches that short window. When Stop ends the remote task, the loop exits on task completion, and the code after it checks task.IsFailed and rethrows the stored failure. The user's stop then shows up as an error or as success, not as TranscodeResult.Canceled. I plan to leave the flag set after Stop, since Transcode is the place that should clear it when a new transcode starts. I will also add a check right after the loop: if _cancelRequested is set, return Canceled before the failure check. That covers the case where the task ends before the loop sees the flag.

The dispose path has the same kind of race. It currently calls ReleaseVideoTranscoderService and nulls _transcoderService while a transcode may still be polling it. I will have it only set the cancel flag and leave the release to the running Transcode call. I still need to confirm that Transcode's cleanup really releases the service in every exit path, including Canceled, and that a new transcode resets the flag. Tests should check that a stop which causes a failed task returns Canceled, and that a transcode started after a stop is not reported as canceled.